When the 十五数据转入 import finds an enterprise base record (HJ) that already exists for the year and the user agrees to overwrite it, the old record is deleted straight away. If the later insert of the incoming rows then fails, for example because an enterprise in the package has no region, the enterprise is left with no base record at all. A failed overwrite should leave the existing HJ records as they were, so a bad package cannot quietly wipe out enterprise data that was already stored.

At present, when the overwrite prompt returns OK, the import calls hJTableAdapter.Del at once for that enterprise's where clause. Every surviving source row is then marked Added and copied into hxB_Del, and a single Update inserts them all. Because Update only inserts, the earlier delete is needed, but it has already run before the insert is tried. Any exception in Update therefore loses the confirmed enterprises' old rows. The comment in the handler already names this risk.

I plan to keep the confirmation flow but defer the deletes. On OK I record the where clause, import a copy of the existing row into a backup table, and note where its replacement will sit in hxB_Del. That position is i minus the number of source rows marked Deleted so far, since refused rows are dropped before the copy. Just before Update I run all the deferred deletes. I wrap Update in a try, and in the catch I hand the backup and positions to a restore helper in BusinessRules.DataExchangeRules, then rethrow so the existing error handling still runs. I am not wrapping the whole thing in a database transaction, because the adapters manage their own connections and the related tables query the database for the base record after this step. The helper has to cope with a partial batch: some replacements may have gone in before the failure. That is why it needs the positions in hxB_Del.

For the test, I import a package once, then blank HC101 on the second enterprise in the dBASE file. I import again with a different region so both rows get the overwrite prompt. The assertion is that HJ still holds 111111111|370102 and 222222222|370124, meaning the original records survive. The Import十五 test helper gains an optional region parameter for this.